The NF-e helper code in Module1 uses short names that say nothing about what they do. Examples are ert for the XPath node lookup, erd for copying text into a record field, and dtp and dto for reading and signing. This makes the event and inutilização parsing hard to follow and easy to misuse. I want these helpers to have descriptive Portuguese names that match their purpose, with no change in behaviour.

In this file, the event-type code reads tpEvento from the element's owner document three times. Each time it calls ert with the "NFe" prefix, the portalfiscal namespace and the path "/descendant::NFe:tpEvento". In the first two branches the node's InnerText goes into strName. In the third it goes through Convert.ToInt32, where empty text throws and the exception is caught, so the type stays unset. Nothing about that logic is wrong. The name ert just hides that it is a namespaced node selection. The helper is being renamed project-wide to SelecionarNo, alongside the renames of erd to CopiarTexto, dtp to LerRetEventoNFe and dto to AssinarElemento. So these three call sites have to follow, or the partial class stops compiling.

I am doing a plain rename and not wrapping the old name or adding an overload. A wrapper would keep two names for one thing, and the point is to remove the cryptic one. The arguments, the XPath strings and the surrounding error handling stay exactly as they are, including the Convert.ToInt32 path that throws on empty text. Other partial files of Module1 and any further callers of ert still need a look so none remain. The real check is that the project builds. An existing test of the event-type parsing should give the same results before and after.